When a test run inside the site's domain fails, the test report should show that domain's failure text plainly as the assertion message. The check also needs to be callable as `site.Domain.Check(...)` from fixtures such as the new report storage tests, with the assertion made on the test's side.

Today `Check` is an instance method on the class that also holds `SetReferrer`. It calls `Run` with the test's declaring type, method name, page and query, then asserts with `Assert.Null`. Any failure text from the site's domain therefore appears only as the "actual" value of a null comparison. It does not read as the failure itself. Since `Check` is a member of the site object, it probably also executes wherever that object lives. That may be the site's domain rather than the test runner's, which would put the xunit assertion on the wrong side.

I'll move `Check` into a separate static class as an extension on `InSite`. Only `site.Run` then crosses into the domain, and the assertion stays local. Callers keep the same `site.Domain.Check(test, query)` syntax. The assertion becomes `Assert.True(failure == null, failure)`, so the returned string is the message. A null result must still pass. A test should confirm that a failing static check surfaces its own text.